This file no longer fits the rest of the project. The render-target interface has renamed its method for drawing an image stretched between two points. The active encoder's per-image lookup has a new name. The other callers, such as the map line drawing, already use the new names, so the link classes and the sprite batch here are out of step. Behaviour should not change: links and lines should render exactly as they do now. Separately, the sprite batch should not crash when a colour marker is drawn while no sheet layout is loaded.

Right now ArcLink and ColoredArcLink both draw through IRenderTarget.DrawSegment, and SpriteBatch implements three DrawSegment overloads. The first takes only an image, two points and a width. The second adds a single RgbaColor. The third takes start and end colours. Elsewhere, the Line scene item in another file already calls the render target's DrawShape with the same arguments. So the interface probably now declares DrawShape, and SpriteBatch no longer satisfies it. I am renaming all three overloads and both link call sites together so the class still implements IRenderTarget. The bodies stay as they are: the angle from MathUtil.AngleOf, the length from MathUtil.Magnitude, and the AddRotated call all stay put, so what gets drawn does not move. I considered keeping the old DrawSegment names as thin forwarders, but nothing in this file would use them, and having two names for one operation is just noise.

Begin and BeginTinted fill the sheet field from SessionRunner.Instance.ActiveEncoder.GetSheet. The encoder side now calls this lookup GetLayout, so both methods switch to it. I am not changing what is stored, only the name it is fetched by. It still needs a look whether GetLayout can return null for an image id it does not know. I suspect it can, and that suspicion drives the next fix.

SetColor reads sheet.Count and then sheet[0u].SourceWidth and SourceHeight, with no check. If the lookup returns nothing, or SetColor runs before any Begin has set sheet, it throws a null reference in the middle of a frame. I am adding a null check in front of the existing Count test, so the marker is simply skipped when there is no layout. This follows the existing "nothing to draw" behaviour for an empty sheet rather than inventing a fallback size. I am leaving the rest of SpriteBatch's use of sheet alone, but the other paths that index sheet probably deserve the same question later.

Two smaller adjustments ride along. The Vec2 equality and inequality operators declare their return type as Boolean. I am switching them to the bool keyword, which is the same type under a different spelling, so comparisons behave identically. ErrorHandler.Report becomes an instance method instead of a static one. That means any caller currently writing ErrorHandler.Report(e) will stop compiling. I need to search for every use and make sure each one has an ErrorHandler instance at hand, or otherwise adjust it. Report's body, which forwards to Application.Current.HandleException, stays the same.

The other renames that come with this, such as the viewport becoming the camera and the texture-height query in AnchoredPanel and ColorBar, live in other files. They don't touch code here, but a full build is the real check that nothing in this file still refers to an old name, IRenderTarget included.

For tests, I want SetColor called on a SpriteBatch whose sheet is null to add no rect and not throw. With a non-empty sheet it should still add one rect scaled by depth. DrawShape, in each overload, should produce the same rotated quad the old method produced for identical inputs. ArcLink should draw with a plain colour built from alpha, and ColoredArcLink with Tint.ScaleAlpha(alpha). Vec2 == and != should still agree with Equals.